When no alarm item is attached, reading the view model's alarm type fails with a null reference instead of producing a type. The read should work without an alarm item, so views bound to this property keep rendering.

Today the getter searches for the equipment enumeration whenever m_enumeration is still null, and it does so by calling ViewerTagManager.GetTagProperty with m_alarmItem.TagFullName. Later it passes m_alarmItem.TagValue to AlarmsUtil.GetEnumerationType. Both places dereference m_alarmItem with no check. A view model that has no alarm item bound yet therefore throws on every read. The comment also notes the search runs again on every read until an enumeration matches, so the failure repeats rather than happening once.

I will skip the enumeration search when m_alarmItem is null. The value lookup will read the class's own TagValue property rather than going through m_alarmItem. I still need to check that TagValue tolerates a missing alarm item, and that its value matches m_alarmItem.TagValue when an item is present. If the enumeration stays null, GetEnumerationType then has to handle a null enumeration, and the existing null-result fallback to the plain type name should take over. A test should read the property with no alarm item and expect the fallback type name. A second test with an alarm item should confirm the enumeration-based type is unchanged.